The updater's download handlers need a cleanup. The completion handler's name is misspelled, which makes the code harder to search and read. The progress handler turns byte counts into strings and parses them back to get doubles, which is needless and fragile. The code should read cleanly and behave exactly as it does now.

The completion handler is named clienDownloadFileCompleted, missing a "t". It is subscribed to client.DownloadFileCompleted next to clientProgressChanged, so the typo sits right beside the correct spelling. I'll rename the method and its single subscription together. Both are private to this class, so nothing outside it should reference the old name, but I'll search the project to be sure.

In clientProgressChanged, BytesReceived and TotalBytesToReceive are long values. They are turned into strings and parsed with double.Parse, which also depends on the current culture. A long converts to double implicitly, so I'll assign them directly. The percentage math stays the same. That includes the case where TotalBytesToReceive is unknown, which probably yields a negative or odd percentage. I'm leaving the int.Parse(Math.Truncate(...).ToString()) line alone for now, to keep the change narrow. A quick manual run should confirm that the progress bar still advances and the completion handler still fires.